The tests for Start-GAPClient only exercise the named-pipe PowerShell module, GAPPowerShellNP. The WCF module, GAPPowerShellWCF, has no test coverage in pwsh, so it can drift from the named-pipe one unnoticed. One example is the way each module refuses a missing file, an unrecognised file or an absent name. The WCF module should be run the same way users run it: imported into pwsh and given the same scripts. Both modules should then be held to the same name-checking behaviour. This keeps the two clients consistent and stops the WCF one from quietly breaking.

Right now the test class's private Pwsh helper does everything inline. It writes a test.ps1 that sets $exe, moves into the temp folder and imports GAPPowerShellNP.dll from AppContext.BaseDirectory. It then runs it through "dotnet pwsh" with output and error redirected and waits up to 60000 ms. After that it kills any GAP4 whose /proc cmdline contains the folder, because such a process holds pwsh's output open. Finally it asserts that pwsh finished and returns stdout plus stderr. The module path is fixed in that script text, so no other test class can reuse the helper for a different module.

I'll move that logic into a shared static Pwsh.Run(folder, module, script) that takes the module path as an argument and imports it by quoted path. The existing private Pwsh method then just calls it with the NP dll. I prefer this over copying the helper into a new WCF test class, because the GAP4 clean-up and the timeout are subtle and should live in one place. Inside the class I call it as Tests.Pwsh.Run, since the bare name Pwsh would resolve to the instance method. The System.Diagnostics using is no longer needed here.

RefusesMissingUnrecognisedAndAbsentNames becomes a Theory over a bool wcf. When it is true, the test imports the WCF module from the path the new WCF test class exposes as Module. For missing, unrecognised and absent names the refusal should happen before any channel is opened. So even though no runtime here carries WCF over named pipes, the messages should match the NP module's, and the test should pin exactly that. The WCF cmdlet probably needs fixing for this to hold: its Cmdlet attribute uses VerbsCommon.Start rather than VerbsLifecycle.Start, and it compares against ResultCode.Ok rather than Success. It also needs the module built beside the tests under the same configuration, which the path derivation assumes.